The choice lists in the lathe center designer view models, such as the standard and recent values offered for an editable enum, do not follow the host in the test harness. The harness can already observe a host model's own item list, but it cannot observe a named child list of plain values and report each element to the view model as it is added or removed. These lists should start with the host's current elements, track every later add, insert, remove or clear, and stop tracking once the view model is disposed. Without this, the choice-list tests cannot run.

Module1 already has ObserveItems. It wraps an ItemsObserver over Native.Of(collection).Items and mirrors the host's items into a managed IList. Value lists work differently. The view model side, for example EditableEnumViewModel's AddCollectionValue and RemoveCollectionValue, expects to be called once per element with a pointer to a value block. It then reads that element's "Value" and adds it to or removes it from its own ObservableCollection. So the harness needs an observer that takes a model and a child name, finds Native.Of(model).Child(name).Items, and calls an added callback or a removed callback for each element. I'm adding a ValuePassing<TValue> delegate that takes a TValue*, plus an ObserveValues entry point that returns the observer wrapped through Wrap<T>, the same way the other observers are returned.

I won't read e.NewItems and e.OldItems. Clear raises a Reset with no old items, and the segment tests already depend on Clear being followed. Instead the observer keeps a snapshot of the HostModel elements. On every CollectionChanged it reports the elements that are in the old snapshot but not the new list as removed, then the elements that are in the new list but not the old snapshot as added, and then keeps the new list. Running this once from the constructor, with null arguments and an empty snapshot, passes every element that is already there. That covers the initial population without a separate path. Comparing with Contains is quadratic, but these lists are short. One gap: if the same HostModel appears twice in the list, removing one copy while the other stays would not be reported, and I'm accepting that.

Each element goes out through Block over Native.Wrap<IObservableModelProxy>(value), and the block is freed in a finally after the callback returns. The block therefore lives only for the call, so the callee must copy out what it needs before returning. The view model code reads Value straight away, so that holds. Dispose only unsubscribes and does not report removals; the view model is expected to clear its own collection when it is disposed. Probably the generated view model code still has to call ObserveValues with the right child names, and that needs checking alongside.

The test should pin down several things. Elements already in the host list appear at construction. Adds and inserts show up. Removals and Clear take the values out. After dispose, further host changes leave the managed collection untouched.